The fingerprint and check commands are tested by writing a fake value straight into the in-process DatabaseFingerprint setting and restoring it afterwards. A real client never gets the server's fingerprint that way. It arrives from a server it joins. So the test does not show that a player joining a server whose settings hold another fingerprint, or none, sees the right "server:" line and the right database verdict. The test should cover that through an actual join of such a server.

Today FingerprintAndCheckCallOutADifferentServer runs the game once and reads DatabaseGuard.Mine. Inside a try block it sets ModConfig.DatabaseFingerprint.Value to a made-up string, runs nsg.fingerprint and nsg.check, and asserts the DISAGREE/MISMATCH output. It then clears the setting and asserts "nothing received" with an OK line, and a finally block restores the old value. The test pokes the client's own config, so it skips the path by which a server's value actually reaches a player. It also leaves shared state to clean up if an assertion throws.

I'll build servers on disk instead. For each of two fingerprints, a foreign "0n/0t/deadbeef" and an empty string, I make a fresh temp directory named with a GUID. Under it I write config/brasarex.seldenor.cfg with a [Content] section holding DatabaseFingerprint. Then I join each one with "join <dir>" before running the two commands. The companion tests start a host through Start.StartTests.RunHost, one of them from a tweaked perks.json, but here a hand-written config is enough and it is quicker. It also lets me plant an arbitrary fingerprint and an empty one, which a real perks.json could not produce. With no client-side mutation left, the try/finally goes away. The test needs System.IO, and Select needs System.Linq, so the file's usings probably need checking.

The assertions stay the same in substance. The first join must print "server: " plus Describe(theirs), "These DISAGREE.", and the MISMATCH line naming both fingerprints. The empty one must print "server: nothing received." and the OK line with Describe(mine). I also need to confirm that the harness's join command reads that config path and section name, and that an empty value is treated as nothing received rather than as a fingerprint.